The layer-parameters table identifies its four file-name columns (TWT file, TWT deviation file, V0 file and V0 deviation file) by bare indices 1, 3, 6 and 8. These indices are repeated wherever the table is filled from the settings, read back into them, or given a new row. The local lists holding the file names also have unclear names ("richting…"). If the column order ever changes, these places can silently disagree. I want each file column named once and shared, and the local lists named after the settings fields they feed. Behaviour should stay exactly the same.

Right now the table class uses literal column positions in three places. When it loads from the settings entity `se`, it writes `AlInputFileTWT` into column 1, `AlInputFileTWTdev` into 3, `AlInputFileV0` into 6 and `AlInputFileVVNdev` into 8. When it writes back, it reads those same four positions. A cast to string raises InvalidCastException on DBNull, and the code catches that and stores an empty string. It then pads each list with "" up to 10 entries and assigns them to `se`. When a row is inserted, it sets the four file cells to "" so later reads get text and not DBNull.

The danger is that nothing ties these literals together. Suppose someone reorders or adds a column in the table schema. They would have to find every 1/3/6/8 by hand, and other code probably refers to the same columns too. A grid that shows a file-picker button in those columns is a likely case. A mismatch would not crash. It would just put a file name under the wrong setting. The local variable names `richtingTWT`, `richtingV0` and so on are also unclear. Naming them `alInputFileTWT` and similar makes the read-back mirror the `se` properties they end up in.

I plan to add four named constants to the shared `Constants` class: `LPDT_COL_TWTFILE`, `LPDT_COL_TWTDEVFILE`, `LPDT_COL_VFILE` and `LPDT_COL_VDEVFILE`, with the current values 1, 3, 6 and 8. I will use them at every file-column access here. I considered private constants inside the table class, but other code probably needs the same positions, so one shared definition is better. Reading by column name through the DataColumn is another option. That would depend on header strings that may be localised or changed, and it is a larger change than I want.

I am deliberately leaving the numeric indices for the non-file columns as they are: 0 for the row number, 2 for TwtDev, 4 for K, 5 for V0vint and 7 for V0vintDev. The scope is the file columns and the lists that carry them. Widening it would mix two refactors. They could get their own constants later.

Behaviour must not change, and the edge cases show what has to hold. The DBNull-to-"" fallback still depends on the InvalidCastException catch, so I keep the try/catch blocks and change only the index expressions and list names in them. The padding loop from `se.NrLayers` up to 10 is kept as it is. The constants' values must match the existing literals exactly. Otherwise loading and saving would swap file names between settings without anyone noticing. Beyond this file, I still need to look for other hard-coded 1/3/6/8 references to these columns, probably in the form or grid code, and switch them to the constants. Any that I miss keep working for now, but they lose the protection.

For tests, a round trip should pin this down. Fill `se` with distinct file names in all four lists, load it into the table, write it back, and check that each list comes back in its own slot. Another case should leave a file cell as DBNull and check that the result is "". Inserting a row should leave "" in all four file columns. A test asserting the constants equal 1, 3, 6 and 8 would catch accidental edits until the schema itself is built from those constants.